The condition view models get their ConditionType codes from several separate enums: ConditionTypes, ConditionTypeEnum and IssueConditionTypeEnum. The Organization Type condition should use the one shared rule condition type definition. That way every condition reports a code from a single consistent source, and the web layer agrees with the rest of the system.

Right now OrganizationTypeConditionParamsVM overrides ConditionType by casting ConditionTypes.OrganizationType to int. The sibling view models for issue, CI and form-attribute conditions do the same thing with ConditionTypes, ConditionTypeEnum or IssueConditionTypeEnum. So which enum a condition's integer comes from depends on where the class lives. The shared RuleConditionType in Pelbefen.Shared.Helpdesk is meant to be the single source. I'll import that namespace and cast RuleConditionType.OrganizationType instead. The member name here is the same as before, unlike some siblings where the names change (UserRole becomes UserHasRole, for example).

The real risk is the underlying integer value. If RuleConditionType.OrganizationType does not hold the same number as ConditionTypes.OrganizationType, then conditions that are already stored, or any dispatch keyed on ConditionType, could be read wrongly. I still need to confirm that the values line up, or that persisted data and the code that consumes it are migrated as well. A test should pin down that ConditionType for this view model equals (int)RuleConditionType.OrganizationType. It should also check that a stored organization-type condition round-trips through the JSON constructor and keeps its OrganizationTypeIds.